After a PDF is generated through the Pdf utility class and closed, the output file stays open and locked. With iTextSharp.LGPLv2.Core, closing the document does not close the underlying file. The result is that code trying to read, attach, move or delete the freshly written PDF in the same process can fail, and handles leak across repeated generations. Closing a PDF through this class should release the output file so it can be used right away.

Every method that prepares the document does the same thing. It creates a FileStream on nombre_fichero with FileMode.Create and passes it directly into PdfWriter.GetInstance, without keeping any reference to it. When the PDF is finished, the close method calls documento.Close(). The comment there assumes this also completes and releases the output file. With iTextSharp.LGPLv2.Core, Document.Close does not dispose the stream it was given, so the FileStream stays open until the finalizer eventually runs. Anything that reopens the file soon after, such as tests or remittance and billing code that reads back generated PDFs, can hit a sharing violation.

The fix that fits the existing shape is to hold the stream in a field, flujo, and assign it inline in each of the four GetInstance calls. Then, after documento.Close(), I close it when it is non-null. I considered setting the writer's CloseStream property instead, but I'm not certain how this library version honours it. Keeping the stream myself makes the release explicit and independent of that behaviour. The order matters: the document has to be closed first so iText flushes its trailer into the stream, and only then is the stream closed.

Edge cases: if the FileStream constructor throws, the assignment never happens, so flujo stays null (or keeps an earlier value). The null check covers the first case. If the same instance generates twice, the field is overwritten, and the earlier stream should already be closed if close was called. A test should generate a PDF, call the close method, and then open the file exclusively or delete it. That must succeed in the same process.